The standing-instruction credit logic in bStandingInstruction still refers to BaseTypeEnum members by their old names. For locker credits it uses Lockers, and for the BankNature 11 loan-split check it uses Others. The enum's members are being renamed across the solution: LoanAccounts, Advance, Deposit, OtherAccount, BankAccounts and Locker. This class has to use the new names so the solution builds and still branches the same way for locker and other-account credits.

Right now bStandingInstruction compares Crbase with EnumClass.BaseTypeEnum.Lockers in two places. The first is the credit check, where a locker account is loaded through objLockerAccount and then the branch parameter and service tax are looked up. The second is the voucher branch that sets PAYMENTTOLOCKER and LockerTrn. The code also compares Crbase with BaseTypeEnum.Others inside the loan-receipt condition, which applies when VoucherType is 32 or when BankNature is 11 and Crbase is Others. The same rename is landing in the other partial of bStandingInstruction (Deposit), in Service1 (LoanAccounts, Advance), in BusinessCommon and in the rate-change validator (OtherAccount, BankAccounts). Once the old members are gone, the old references here won't compile.

The change is a straight rename: Lockers becomes Locker and Others becomes OtherAccount. I'm not adding aliases or obsolete members to the enum. Aliases would leave two names for one value, while every other caller is moving to the new set. I do need to check that Locker and OtherAccount keep the same underlying values as Lockers and Others. If they do, base types read from the database and passed through Crbase still map to the same branches. Other references to Lockers or Others elsewhere in the project still need a search. A test should cover two cases. A locker credit should still produce a PAYMENTTOLOCKER voucher, and a BankNature 11 credit to an other-type account should still reload the account and take the loan-split path.